The close-positions panel, like several order-entry panels and screens, tests and assigns buy/sell sides with bare numbers: 10000 for buy, 10001 for sell, 10002 for short sell. Some of these literals carry comments explaining what they mean, which shows how hard they are to read. A typo in one would quietly break filtering or send the wrong side, and nothing would catch it. I want every such comparison and assignment to use the shared named buy, sell and short-sell codes instead. Behaviour must not change, and the numbers sent to the server must stay the same.

In this panel the side codes appear in five places. The loops that fill `allRecords` from positions and orders set `buyEnable` when `BuySell == 10000` and `sellEnable` when it equals 10001. The row filter hides a side when its checkbox is enabled but unticked. The OK handler sets `oper` to 10000 or 10001 depending on which checkbox is checked. The parameter handler ticks one side when `param["operation"]` is 10000 or 10001. Separately, the position summary counts 10000 as buy and both 10001 and 10002 as sell. The comments around these spots spell out what each number means, which shows they are hard to read without help.

The problem is readability and drift. The same codes are repeated across many panels, such as the order-entry buy and sell buttons, the market-click handler that also uses 10031 for market orders, and the margin calls. Nothing ties those literals to `Const.getBuySellStr`, which already maps them to labels. I will use `Const.VALUE_BUY`, `Const.VALUE_SELL` and `Const.VALUE_SELLSHT`, plus the order-type names that the other files need. Before relying on them I have to check in `Const` that each one is defined, and that each holds exactly the number it replaces. Any that are missing need to be added there.

I am keeping plain int constants and not moving to an enum. `BuySell` is an int, and `param["operation"]` and `hash["lBuySell"]` are unboxed with `(int)` from Hashtables. An enum would force casts at every boundary and could change what gets boxed into those tables. That could break receivers that unbox to int. Named ints keep every type and every stored value exactly as they are.

The edge cases come down to keeping each test's exact set of values. The position summary must still treat both sell and short sell as the sell side. The enable, filter and operation logic must still compare only against plain sell, so this pass changes nothing about how short-sell records behave there. Whether that part is right is a separate question that I will raise on its own. In the parameter handler, any code other than buy or sell, such as -1, must still leave the checkboxes untouched. I will swap only the literals and leave every condition and branch order as it is. The comments that quote raw numbers can stay, since they still document the wire values.

Other files need the same substitution, and a search for the bare literals should confirm that no place is left over. A test should pin each constant to its number. It should also check that this panel produces the same `operation` hashtable value for buy-only and sell-only selections. Finally, it should check that the position summary still counts short-sell positions in the sell totals.